The leaderboard code in lbManager is hard to read. A variable named `url_leaderboard` holds a leaderboard ID, not a URL. Naming is inconsistent across methods (`LbId`, `leaderboard_Rank`). `GetCurrentRank` also builds a debug log string that is never used. Please tidy this up so the names say what they hold and the dead code is gone. Monthly leaderboard and rank behaviour must stay exactly as it is.

Today the monthly leaderboard loader copies `lbIdMonthly` into a local called `url_leaderboard` and builds a `BacktoryLeaderBoard` from it. If `myRankText` is empty, it passes that same value to `GetCurrentRank`. The name suggests a URL, but the value is the leaderboard ID, which misleads anyone reading the code. `GetCurrentRank` takes a PascalCase parameter `LbId`, which breaks local naming style. It names its instance `leaderboard_Rank` and builds a `log` string from `rankResponse.Body.Rank` and `Body.Scores` that nothing ever reads.

I'll rename the local and the parameter to `lbId`. Both leaderboard instances will be called `leaderboard`, since each lives in its own method scope. I'll delete the unused `log` string. I'm not adding real logging, because the string was never consumed, so dropping it keeps current behaviour. Everything stays local to the file: the identifiers are method-scoped, so no callers elsewhere change. The one cross-method link is the `GetCurrentRank(lbId)` call. No new test is needed. A manual check should confirm that the top players and the player's own rank still load and show in `myRankText`.